Addresses in this entity collapse on the client. All address rows for the same country are treated as one entity, so lists show duplicates or lose rows, and edits can land on the wrong record. The identity of an address row should come from its whole geographic location: country, state, municipality and postal code. Then each distinct address stays a separate entity on the client. The comments that describe the key should be updated to match.

Today IdPais is the only property marked [Key] in this address entity. RIA Services tracks client entities by their key values, so every row with the same country gets one identity. That is exactly what the summary on IdPais says: rows sharing a country share an identity. With many addresses in one country, the client's entity set keeps only one of them, or merges them. The fix is to make the key represent the address location. IdUf, IdMunicipio and IdCep join IdPais as key members, which makes a composite key.

I'm adding [Key] to the existing properties rather than introducing a synthetic identifier. Nothing in this class suggests one, and the FilterDataKey annotations already map these fields to W_GEO_ENDERECO columns. One concern: IdUf, IdMunicipio and IdCep are nullable (short? and int?), while IdPais is the only non-nullable backing field. A key member that is null in some rows may not behave well in RIA identity. Whether the view can return nulls in those columns still needs a look, and so does whether rows that differ only in other fields could still collide. For now I'll keep the types as they are and just mark them as keys.

The doc comments on _IdPais and on the IdPais property need updating: IdPais becomes "part of" the key, and the property summary should list the other key members. A test should load several addresses that share one country but differ in state, municipality or CEP. It should confirm that they stay distinct entities on the client, and that identical combinations still resolve to one.